The test helper that invokes a Measurement Studio menu command, past the status check that keeps it hidden, finds the command by its name through the test host. It then searches every package's menu service for it. Tests should instead address the command the way the product defines it: by its numeric ID in the package's own command set. That keeps the tests tied to the real command table, not to names kept by the host.

Today `Invoke(string command)` asks `Host.FindCommand` to turn a name into a `CommandID`. It then walks `Host.Packages`, casts each to `IServiceProvider`, asks for `IMenuCommandService`, and takes the first package that knows the command. This relies on the host's name mapping and on a broad search that could land on whichever package answers first. I want `Invoke(int commandId)` to build the `CommandID` from `MenuItems.Constants.MStudioMainMenuCommandSetGuid` and the given ID. I'll get our package from the shell the way the IDE would: `IVsShell.IsPackageLoaded` with `typeof(Package).GUID`, wrapped in `ErrorHandler.ThrowOnFailure`. Then `Do` invokes the command as before. This needs the `Microsoft.VisualStudio` and `Shell.Interop` usings.

There are edge cases. If the package isn't loaded yet, the call could fail or hand back a null package, so tests must call `ide.Start()` first, as they already do. An ID that isn't registered makes `FindCommand` return null, and the failure then only appears when the command is invoked. Callers switch to the `...MenuCommandId` constants. `Run` still takes names. The existing assertions already cover what matters: refreshing the licence file adds licenses.licx, the class-library command reports the refusal, and reference updates remove and re-add references.